Loading the position file in the coach exam (教练考) module is unreliable. The loader always reports failure even when the file reads correctly. Lines are not actually trimmed of whitespace or line-break characters. A record naming an object that isn't registered throws partway through. The file handles stay open if anything goes wrong. Loading should succeed and report success on valid files, skip unknown names, and always release the file.

Right now the loader opens a FileStream and StreamReader and reads line by line. It calls line.Trim(), Trim('\n') and Trim('\r') without assigning the results. Strings are immutable, so those calls do nothing, and whitespace-only lines or lines with leading or trailing whitespace go through unchanged into the empty check, the "//" comment check and the parsing. When a record names an object, the code indexes _posDic[name] directly, which throws KeyNotFoundException if that name was never registered. That exception skips sr.Close() and fs_read.Close(), so the handles leak. After a clean read the method still falls through to return false, so callers can't tell success from failure. Only the missing-file branch, which logs an error, should return false.

I'll assign each trim result back to line. Before calling AddPosition I'll check _posDic.ContainsKey(name), and if the name is missing I'll read the next line and continue rather than throw. Skipping fits better than failing the whole load, since a file may hold extra objects. I'll wrap the reading in try/finally so both streams close on any exit. A using block would also work, but try/finally keeps the existing close calls. The success path then returns true. float.Parse failures still propagate, though now the streams close first. Callers that relied on the old false return probably need a look. Tests should cover these cases:
- a valid file returns true
- an unknown name is skipped without an exception
- lines with surrounding whitespace are treated as blank or comment lines
- the file can be reopened after a parse error